The update flow in the view model (checking for updates, downloading the installer and starting it) shows its dialogs from a background worker and relies on a `Dispatch` helper to run them on the UI thread. That helper is moving into shared code used by more than one class. These calls need to keep working afterwards. The "up to date" notice on a user-initiated check, the download failed and succeeded messages, the installer-start failure message and the error report must all still appear on the UI thread. The project must also keep building.

The update code runs mostly inside worker callbacks. Each dialog there goes through `Dispatch(() => ...)` so it reaches the UI thread, and the comment in the download handler says so. There are six such calls. Two show the "up to date" message when the check was user-initiated and either there is no usable `AppInformation`/`Version` or `currentVersion >= updateVersion`. Two report the download result. One wraps `SendErrorReport` in the catch block. The last reports that `StartApplicationInstaller` returned false. All of them call `Dispatch` unqualified, as if it were a member of this class or its base.

The helper is being shared, probably as an extension method rather than an inherited instance method. C# only finds an extension method through a receiver expression. A bare `Dispatch(...)` inside the class no longer resolves to it, so every call site needs `this.Dispatch(...)`. I could instead keep a thin instance `Dispatch` that forwards to the shared helper. That would mean two names for the same thing, and other classes that now use the helper would not follow the same pattern. Qualifying the calls is smaller and says plainly where the method comes from.

The lambdas and their arguments stay the same, and so does the control flow around them. The `return` statements, the `workerArgs.Result` assignments and the logging all keep their positions. Only the way `Dispatch` is reached changes, so no dialog should change thread or order. One thing to confirm is that the shared helper dispatches with the same semantics as before, synchronous or asynchronous. If it is asynchronous, the worker may set `workerArgs.Result` before the message box appears. Probably that was already the case, but it still needs a look. I also need to search the rest of the project for other unqualified `Dispatch` calls, since every one of them breaks the same way.

The first proof is that the project builds. Beyond that, the behaviour to pin down is that a user-initiated check with no newer version shows the "up to date" dialog. A failed download, a successful download and a failed installer start should each show their message without a cross-thread exception. An exception thrown during download should still reach `SendErrorReport` on the UI thread.